The generated table models under the Model_1901000 snapshot still depend on the shared SQL layer. Each file imports the FentaTro.Common.Model namespace and statically imports FentaTro.Sql.Ax.SystemType, so it can write column types as NoteType, StringType, MoneyType and so on, and index kinds as Ax.SqlCommon.IndexType members. Because of this, the Doctor model project cannot build or ship without those libraries. A frozen schema snapshot should also not change meaning if those enums are ever renumbered. The model files should describe columns and indexes with plain stored byte values and need no outside imports beyond System.Collections.Generic.

Right now every table class in Model_1901000.Tables sets SystemTypeId by casting a member of the statically imported SystemType enum to byte: NoteType, StringType, DateTimeType, IntegerType, MoneyType, and in other tables LogicalType and LargeIntegerType. Index definitions set IndexType by casting Ax.SqlCommon.IndexType.StandardIndex or PrimaryKeyIndex. What ends up in the model is only a byte. The enum names are just spelling, but they pull in FentaTro.Sql.Ax and FentaTro.Common.Model as compile-time dependencies of a namespace that is meant to be a fixed snapshot of a schema version.

That coupling is the problem. A versioned model should say exactly what the database looked like at 1901000, whatever the current enums look like. If someone renumbers or renames a member of SystemType or IndexType, every historical snapshot silently changes meaning or stops compiling. The dependency also stops the Doctor model assembly from standing alone. So I want each file to carry the raw values the enums resolve to, which are probably the SQL Server system type ids. The mapping is NoteType to 175, StringType to 167, DateTimeType to 61, IntegerType to 56, MoneyType to 60, LogicalType to 104 and LargeIntegerType to 62. For indexes, PrimaryKeyIndex becomes 1 and StandardIndex becomes 2. I keep the (byte) cast on each literal so the assignments look the same and stay clearly typed. Once no enum member is referenced, I drop the two using directives and keep only System.Collections.Generic for the List<string> index column lists.

I also considered defining local constants with the same names inside the Doctor namespace. That would keep the code readable, but it creates a second copy of the enum that can drift from the real one. It also adds a new shared symbol that every snapshot would depend on again. Since these files are generated, literal values are the most honest record. Column names, MaxLength, IsNullable, IsUnique and IsPrimaryKey stay exactly as they are. Only the type and index-kind expressions change.

One thing I still need to check is where ModelColumn and the index type are resolved once FentaTro.Common.Model is no longer imported. They probably live in an enclosing FentaTro.Doctor.Model namespace, or they must be brought there, or this will not compile. The same applies to the unqualified Ax.SqlCommon reference going away. It was probably resolving relative to the FentaTro root namespace, and nothing else in these files should rely on it. Any other place that still uses those imports needs a look.

This is not a single-file edit. Every table in the snapshot uses the same pattern. That includes the deductions table with its IMP_TOPE columns, the accounts table with COD_CTA and ASOCIA_UNI, and the listador totals table. All of them need the same substitution, and the mapping must be applied consistently. A slip such as writing 167 where 175 belongs would quietly turn a fixed char column into varchar in the model. Ideally the generator emits numbers directly, so that regenerating does not reintroduce the enums.

A test should pin down that, for every table in Model_1901000, each column's SystemTypeId and each index's IndexType equal what the enum-based version produced. Comparing against the current enum values once, while both still exist, would catch mapping mistakes. A build check that the model project compiles without references to FentaTro.Sql would confirm the decoupling holds.